The V1_0 report model uses selector and device-price categories that do not match the project's current SelectorType and DevicePriceType values. Pipe, insulation, drain and wire price lines may lose their per-length unit. VRF indoor units may be left out of the parameter-type tables. Column skipping may target the wrong systems. The report should use the categories the rest of the application actually assigns, so that quotations and unit tables come out correct.

The code that builds the price unit string appends "/(m)" for metric length-priced items. It matches CopperPipe, Insulation, DrainPipe and Wire. The pipe collector elsewhere now tags pipes as DevicePriceType.Pipe. The other length-priced accessories are probably tagged HBST, HBWP and PowerCord. So those cases are the ones the switch must catch, or their prices lose the per-length suffix.

The selector checks have the same kind of mismatch. The parameter-type loop filters IndoorUnitsList on SelectorType.Single. Indoor units are probably tagged VRF, since the system code branches on VRF and Umatch. The column loop skips DualPipe and HeatRecovery, but the systems that should leave no column are RoofTop and Umatch. The nearby comment still says every unit passed in is Single and still needs rewording to match. I am mapping each old name to its matching current member rather than adding a fallback default. A default would hide the next mismatch instead of exposing it.

Companion files need the same remapping: controller types, the wiring-system type, piping-system types and the selector checks in the label text. Tests should pin down three things. A metric Pipe price gets the "/(m)" suffix. VRF indoor units appear grouped once per parameter type. RoofTop and Umatch units add no column.